The report looks up a movement's class record by searching every destination of its origin leg. This picks up the same class from other destinations, so the lookup fails or hits the wrong data. It should match the class only within the movement's own destination.

Right now the lookup indexes SS.Legs with OriginLegNumber - 1. It flattens CurrentVersionMovementVehicleODMCs across every entry in MovementVehicleODsByOriginLeg, then calls Single on MCClass. An origin leg usually feeds several destination legs, and each of them can carry a record with the same MC_class. When that happens Single finds more than one match and throws, even though the movement has only one destination. The comment above the query admits the match looks only at class across every destination.

I'll narrow the OD entries before flattening. I keep only those whose DestinationLeg.Orientation equals movOD.VolumeMovVehOD.Destination, so Single now sees just the records for the movement's own destination. I'll also reword the comment to say the match is within the destination leg. Single still throws when nothing matches, and also when one destination holds duplicate classes, and the leg index limits stay as they are. Orientation comparison is probably the right key, but it still needs a look that Destination and Orientation share a type and meaning. A test should set up two destinations under one origin leg, each with the same class, and check that each movement gets its own record.